In the products field, some cells are wrong. When an exercise is solved or a hint is shown, the wrong label is cleared or filled: lb174/lb176, lb104 and lb15/lb17 are used instead of lb165/lb185, lb103 and lb115/lb117. Stale numbers stay on the grid, and the pupil sees the helper numbers in the wrong cells.

In the branch for lbTel1 "17" (8 x 5 = 40), the code clears lb174 and lb176. In the lbTel1 "15"/"16" hint block, another file writes "35" and "45" to those same labels, so I think the hint cells are really lb165 and lb185. The 1 x 1 branch clears lb104, while the hint code writes "3" to lb104. The 2 x 6 = 12 branch clears lb15 and lb17, which are probably not the helper cells for that product in Panel1b. I think lb115 and lb117 are the right ones, but that needs a check against the layout. The clear side and the write side have to name the same cells, so I'm fixing both together rather than adding a clear-everything step.

In the same change, the one-digit product checks also get an empty-Som1 condition, so "14" no longer matches 4. A test should solve each of these exercises and assert that the helper labels that were filled end up empty and that no unrelated cell is touched.